The handler wired to the network manager's ClickLogCompleted event is named OnClickLoadCompleted, which reads as though it handles ad loading rather than click logging. It should carry a name that matches the event it handles, so readers don't mistake its purpose.

The control subscribes a private handler to networkManager.ClickLogCompleted in its constructor, next to the handlers for AdLoaded, ImageLoaded, AdLoadingError and InstallationLogCompleted. Every other handler's name mirrors its event, but this one is called OnClickLoadCompleted. The handler's own comment says it clears the saved id after a successful click log, so "Load" is simply a misspelling of "Log". It is easy to confuse with the real load-completion paths in this class. I'll rename it to OnClickLogCompleted, which matches the event and the naming of its neighbours, and leave its body untouched.

Since the method is private, the only references should be its declaration and the single subscription. I'll update both together so the build stays green. I'll probably still search the project for any other reference to the old name. Behaviour doesn't change, so no new test is needed beyond checking that the project compiles and the handler is still attached to ClickLogCompleted. This fits the other spelling fixes going in at the same time, such as the "Exparation", "Tranform" and "Warming" names.